The Bluetooth info service no longer builds against the updated HMI.Core device-communication API. Its ReadAsync calls still pass the old timeout, id, activeTransactionIds and callbackOnCallerThread arguments. It still returns RequestStatus.Fail. Its tuple return signatures, including the GetSnapshotDataAsync override, no longer match the contracts it implements. It also imports namespaces that no longer resolve. The service needs to compile and behave as before against the current API: the same reads, the same success and failure results, and the same snapshot output. Until then, Bluetooth identification, access level, login history and snapshots cannot ship.

Today every read in this service goes through _deviceAccess.DeviceCommunication.ReadAsync with the old argument set. The BLE info read passes timeout: 0 together with id, activeTransactionIds and callbackOnCallerThread: false. The firmware version, access level, clear-login-history and login-history reads pass timeout: QueryAttribute.UseDefaultTimeout instead. The failure path of the info read returns RequestStatus.Fail. The public methods return named tuples such as (bool result, string data), and the snapshot override declares (bool canReport, IEnumerable<IEnumerable<string>> data).

The core library has moved to a different ReadAsync signature, and the old names no longer bind. It now takes maxAge, pluginId and transactionIds, and callbackOnCallerThread is gone. The status enum now spells the failure case Failure. Because the calls use named arguments, each one has to be renamed rather than just reordered. The usings for Communication.Contract.ServiceModel, Components.Contract.ServiceModel and Components.Contract.Devices.VCM.RVC seem to exist only for QueryAttribute and the old types. I plan to drop them, then check that nothing else in the file still needs them.

I want a faithful translation, not a rethink of what each read does. The info read keeps its odd zero value and becomes maxAge: 0. The reads that asked for the default timeout become maxAge: MaxAge.None. Timeout and max age are probably different ideas, so I am not claiming the meaning lines up exactly. I will still keep the distinction between the first read and the rest, and update the comment so it describes the new values. The clear-history command keeps being issued through ReadAsync, and its existing comment still holds. I also considered keeping the old names through a local wrapper around ReadAsync, but that would hide the new API and diverge from how the sibling services are being migrated. Renaming the arguments in place is simpler.

For the tuples, I will make the return types unnamed: (bool, string) for the firmware version and access level reads, and (bool, IEnumerable<LoginHistoryItem>) for login history. This probably matches how the updated service interfaces declare them, because a tuple element name that differs from the contract is a compile error. The GetSnapshotDataAsync override must use the base class names exactly, so it becomes (bool success, IEnumerable<IEnumerable<string>> result). The method bodies return positional tuples, so they need no change. However, any caller that reads .result, .data or .canReport on these tuples would break. I still need to search for such callers and switch them to deconstruction or to Item1 and Item2.

Callers need checking in a few specific places. Anything that compared against RequestStatus.Fail, or matched on a status value from this service, needs to be found and updated. The snapshot comment says that a non-success status, including cancellation, produces no rows. Since only the element names change, that behaviour should survive unchanged, but I will confirm the cancellation path still returns the same shape. The other identification and write-lock services are being moved to the new API alongside this one, so shared helpers probably need to stay consistent across them.

Tests should pin down the arguments and the outcomes. With a mocked DeviceCommunication, the BLE info read should be called with maxAge 0, and the other reads with MaxAge.None. Each call should carry pluginId equal to Id and transactionIds equal to ActiveTransactionIds. A failed info read should log the error and return RequestStatus.Failure with an empty item list. The firmware version, access level and login history reads should return false when the status is not Success. The snapshot should return no rows on failure or cancellation, and the expected rows on success.